The comment above the SMS gateway URL building in the student admission page says the mobile number and message go straight into the URL template. The code actually URL-encodes them, so the comment misleads anyone maintaining this path. It should describe what happens.

After filling the [CLASS], [SNAME] and [ADMNO] placeholders in Matter, the page takes the gateway URL template from the database. It replaces [mob] with HttpUtility.UrlEncode(MobileNo) and [msg] with HttpUtility.UrlEncode(Matter), and only then builds the request in a StringBuilder. The comment above says the values are substituted "straight into" the template. That suggests raw insertion, and a reader could wrongly add a second round of encoding or drop the existing one.

I am correcting only the comment so it says the values are URL-encoded before substitution. The behaviour of these lines stays as it is. Encoding the values again is not an option, because doubly encoded text would reach the gateway garbled. Other places that build the same gateway URL probably carry the same wording and are worth checking. Since no logic changes, no new test is needed here.